Placing a bed block into a chunk that isn't loaded yet quietly fails to write. Even so, the server still broadcasts the block change and reports success, so clients and callers believe a block exists that the world never stored. Setting a block should report failure when the write doesn't happen.

Right now SetBlockHelper returns false early only in the case the summary describes: a nonzero type where the cell reads as occupied. After that it calls World.TrySetTypeAt and ignores what it returns. It then always calls ServerManager.SendBlockChange and returns true. When the chunk isn't loaded, TrySetTypeAt probably returns false without writing anything, so clients get told about a change the world never made. The doc comment even says a failed read still places the block. Type 0 goes through the same path, so clearing a bed in an unloaded chunk is misreported in the same way.

The fix is to check the result of TrySetTypeAt and return false before broadcasting. I prefer this over probing whether the chunk is loaded first, because the write itself is the authoritative check and nothing can slip between the check and the write. The summary comment needs rewording to match. Callers of SetBlockHelper probably need a look to make sure they handle false for type 0. A test should pin down that a write into an unloaded chunk returns false and sends no block change, while a write into a loaded, free cell still broadcasts and returns true.